When SetMatrice runs, the billboard transforms end up applied to the caller's ObjectWorld matrix. The five world fields all share that one matrix, so each fold-in of the billboard angle and the later steps modifies it. The caller's world matrix should come back unchanged, and each of the five world matrices should get its own independent result.

Right now SetMatrice assigns ObjectWorld to World, World1, World2, World3 and World4. DxMatrix looks like a reference type wrapping a native matrix reached through PtrOutMatrix, so all five fields alias the caller's object. Each following call such as World.Multiply(BillMat.Bill_Angle.PtrOutMatrix, World.PtrOutMatrix) therefore writes into the same matrix. The billboard angle gets stacked five times, and the caller's ObjectWorld comes back corrupted. The five fields should start as independent copies.

I don't see a clone or copy helper on DxMatrix in the code I'm touching. What is available is a way to build an identity: a new DxMatrix with Scaling(1f, 1f, 1f). Multiplying ObjectWorld by that identity into each field copies the values while keeping each field's own storage. I dispose the temporary identity right afterwards so it doesn't leak native memory.

This only works if the five fields are already allocated as separate DxMatrix instances before SetMatrice runs. Once the old assignment is gone, nothing here creates them, so the constructor still needs a look. A test should check two things: ObjectWorld is unchanged after the call, and each World field equals ObjectWorld multiplied by Bill_Angle and the later transforms exactly once.